Nothing in the login panel tests covers what happens after a player enters the game on a server and comes back to login. That server should be remembered as the most recent one. The choose-server panel should then open with the past-logins entry selected and that server listed under it, and it should still close cleanly. Without a test, a regression here would go unnoticed.

The existing tests in this class check that the child login panel's tree shows `ServerInfo "Local"`. None of them goes in-game and back before checking what is remembered. I want to pin down the whole flow. First `mGame.InGame()` and then `mGame.AtLogin()`. After that, `LoginDataManager.Instance.LastSvrIDList[0]` should be "1", which is probably the id of the Local server in the test setup, though that is worth a check.

Then I click `SelectServer` on the child login panel. The first `Menu/Cell(Clone)` of the choose-server panel should carry a Checkmark, since it is presumably the past-logins tab. The server scroll view should list `name "Local"`. I would rather assert on these tree strings than on component internals, because that matches how the neighbouring tests inspect the UI. Last, `CloseBtn` should remove `ChooseServerPanel(Clone)` from under `UICamera`, so the panel does not leak into later tests. Only the test file changes.